The invoice print renderer draws correctly, but its local variables make the code hard to follow: names like notbody1, kv, Text, lstr, sizex, dataPage, v, v1/v2 and futureUseLt say nothing about what they hold, and some shadow other meanings. The page-count doc comment also refers to these names. I want the header, footer and body rendering, plus the column-width and paging helpers, to read clearly so the paging and borrow logic can be reviewed safely. Printed output must not change at all, pixel for pixel.

The header and footer are built as two NotBody objects named notbody1 and notbody2 and rendered to bitmaps before the Body, which takes both images. Inside NotBody, the section height is read into a throwaway variable e and then converted. Rectangles and lines split their comma-separated text into rStr and lstr. The logo block reuses lstr for its rectangle and calls the border width sizex. DrawNode and the logo code use kv for the node name and Text for the template string. The Body paging code tracks the vertical position in dataPage and keeps loop bounds in v. GetWidths gathers columns into futureUseLt, and PageInfo computes len2, v1 and v2. None of these names says what the value means. Text, capitalised like a property, is especially misleading next to real drawing calls.

The need is readability, not a fault. The paging branches are the part people get wrong. The first page stops one row early when it is the page before the last and a borrow is needed. The last page starts one row earlier for the same reason. With v used for both a start and an end bound, that symmetry is hidden. I'll call the end bound lastIndex and the start bound firstIndex. The running offset becomes offsetY, since it is added to y and then used to place the sum row and footer. In PageInfo, restRows, fullPages and remainder match what the existing comment already describes. The doc-comment example must use the same names. Its arithmetic holds: 50 minus 14 is 36, 36 divided by 29 is 1 with 7 left over, which gives 3 pages.

I'm renaming in place rather than restructuring. Pulling out a shared helper for the repeated "split and draw a rectangle or line" pattern is tempting, but it would mix a behaviour-neutral rename with a structural change and make review harder. The only structural tweak is inlining the height read into the Bitmap constructor, which evaluates the same expression once. The string.Format calls keep passing the split array as the argument list. A string array converts to the object-array params, so each part still fills its own placeholder. The QR path still formats the whole unsplit value.

The risk is collisions. Inside the logo loop there is already a local size, so the template text can't take that name. value and name are fine there, and the border width becomes borderWidth. In DrawNode, name and value replace kv and Text. I need to confirm that no field or outer local already uses those names, and that text in DrawRow doesn't clash with anything else in that method. The paging loops reuse i, j and k as counters next to the new bound names, and each sits in its own block. Still, a compile is the real check. The row border points become point1 to point6, which reads better than x1/y1 for values that are Points, not coordinates.

Another print renderer probably uses the same style of names for rectangles, lines and the format call, and should get the same treatment so the two read alike. It still needs a look for any explanatory comment that names the old variables.

A test should pin rendered output. Render a fixed template and data set before and after, and compare bitmaps for a single-page invoice that needs blank padding rows. Also compare a multi-page invoice where the rows left after the first page are not a multiple of the page size, and one where they are, so the borrow path runs. PageInfo should return the documented TotalPages and IsNeedBorrow for the 50-row example.